The peak contest ("peakVS") has no working screens. The promotion HUD already opens "peakVS" and "peakVsRecord", but the client cannot list the teams and their members, the player's bets, the worth ranking or the player's record. Players need these screens to follow and bet on the contest.

The my-bids cell is shared with the faction contest, yet its line reads "下注…仙盟5000铜钱". That wording only fits factions. It should read "下注[00be00]天音[-] 5000铜钱" so both contests can use it.

The faction contest tests must keep passing, and the peak contest screens need the same kind of coverage.

The faction contest tests check which modules the promotion panel opens through a mediator that listens only for "menuOpen" and records each ModuleParam's name. That test registers it, and removes it by name at its very end. If an assertion fails first, the removal is skipped and the mediator stays registered in the shared facade. The next test that builds one then registers a second mediator under the same name, and what PureMVC does with that is probably not what the test wants.

The peak contest tests will need the same kind of spy, including for notifications other than "menuOpen". Those include the requests the peak screens send, whose bodies are plain values rather than ModuleParam. So I'm turning the spy into one that takes the notification name in its constructor. It records a ModuleParam's name when that is the body and the raw body otherwise, so the list becomes a list of objects. Before registering, the constructor removes any mediator already registered under "Spy". That clears leftovers from an earlier failed test, and the explicit removal at the end of the promotion test can go. I'm keeping it a public nested class of the faction tests because the new peak tests bring those helpers in with a static using, next to Reply and Texts, rather than copying them.

The my-bids cell will be shared by both contests, so it can no longer say "仙盟" between the team name and the amount. The faction test's expected text becomes "下注[00be00]天音[-] 5000铜钱", matching the peak test's "下注[00be00]猛虎[-] 2000铜钱". The cell's own formatting changes elsewhere to produce this, and I still need to check that nothing else builds that text.

The promotion test should still prove the panel shows "正在进行4强比赛" and "您的战队未进入8强". It should also prove that the two buttons open exactly "peakVS" then "peakVsRecord", compared as an object array against the spy's record. The peak tests should check several things:
- the bet row text.
- the first worth-ranking request asks with next 0, and dragging to the end asks with next 1 and appends rows.
- the record row and the knockout notice.
- the team list row, and that clicking view requests the team's id and shows the title and the members with the leader first.